The loading screen script names its async load handle `asynOp`, a misspelling that makes the code harder to read and search. The field should be spelled correctly wherever it is used, and behaviour must stay the same. This is part of a wider cleanup of misspelled and awkward identifiers in the VR scripts.

VRLoading keeps the result of Application.LoadLevelAsync in a private field called `asynOp`. The coroutine loadScene assigns it and yields on it, and Update reads its progress to publish the static `progress` as a whole percent. The name is simply a typo for "async". I am correcting spellings across the VR scripts, such as isCollidLeftSide and CreateScence. So I rename the field to `asyncOp` and update its three uses: the assignment, the yield, and the read in Update. The field is private and not serialized, so no inspector data or other class should depend on the name. A quick search should still confirm nothing else refers to it.

Everything else stays as it is. That includes the existing behaviour where Update dereferences the field before the coroutine has assigned it. I am not touching that here. A check only needs to confirm that the project compiles and the loading screen still reports progress and rotates the sprite.